The Mp3 helper in the FormTest test base class writes a silent MP3 fixture and also returns its full path. That return value looks like a leftover. The helper should just write the file, so its signature states what it actually does and no caller relies on a stray path.

At present Mp3 is a Function. It creates the file under Folder using Path.Combine(Folder, filePath), writes repeated silent 128 kbit/s MPEG-1 Layer III frames, and then builds and returns that same combined path again. The tests probably refer to fixtures by their relative names, or compute the path themselves. If so, the return value is redundant and suggests a contract that nobody needs. The cleanest fix is to make it a Sub and drop the Return. I prefer that to keeping the Function and reusing a local variable for the path, because the point is to remove the unused output, not to tidy how it is produced.

The frame bytes, the loop and the Using block all stay the same. Before this goes in, I need to search the test project for any caller that assigns or uses the result of Mp3. In VB such a caller would no longer compile and would have to compute Path.Combine(Folder, name) itself. Callers that ignore the result need no change. No new test is needed. The existing suites just have to build and pass, which confirms the fixture files are still written where the tests expect them.